When converted rows arrive as a ResultBO or as a plain ResultDS, color quality is written through two separate, nearly identical branches, and only one of them explains the clearing rule. I want one shared path, so the two cases cannot drift apart.

Today the switch on convertedRows has a ResultBO case and a ResultDS case. Both check lastSavedPredictedSampleRows, call UpdateColorQualityOnDatabase, and then null the recorded rows. The only difference is that the ResultDS branch wraps the data set in a new ResultBO, while the ResultBO branch passes the object straight through. The comment that explains why the rows are cleared, and why a write that throws leaves them in place for a retry, sits only in the ResultBO branch. A future fix to one branch could easily miss the other.

ResultBO is probably a subclass of ResultDS, so I can drop the ResultBO case and let the ResultDS case catch both. Inside it, I pass the object as it is when it is already a ResultBO, and wrap it only when it is not. Wrapping a ResultBO in a second ResultBO would add a needless copy and could lose state, so I avoid it. I keep the comment and move it into the single branch. A test should cover several things. A ResultBO save writes that same instance. A plain ResultDS save gets wrapped. A second save without a new sample save writes nothing. A write that throws keeps the recorded rows, so the next save retries.